Adding a project administrator while the database is unreachable looks like it succeeded: the repository logs the error and returns normally, so the caller and the user believe the administrator was stored. Removing one behaves the same way. A failed insert or delete should reach the caller, as failed Revit warning writes already do, so the problem is visible instead of silently lost.

Today ProjectAdministratorDataRepository.Insert queues the row and submits at once. Save rethrows, so a submit failure does land in Insert's catch, but that catch only calls _Log.Error and falls through. Delete has the same shape. The class comment even says callers get no result and failures only reach the log. I could change Insert and Delete to return a success flag, but every caller would have to remember to check it. Failed Revit warning writes already surface as a SqlException to the caller, and I want these writes to fail the same way. So I keep the log call for diagnostics, add a bare throw after it to keep the original exception and stack, and update both doc comments to say that a failure is logged and rethrown.

Callers that relied on the swallow, probably UI handlers for adding and removing administrators, still need a look to see whether they now need their own handling. In the existing FailedWritesReachTheCaller test I pull the unreachable connection string (a closed local port with a short connect timeout) into one local. I build both the RevitWarningService and a ProjectAdministratorDataRepository from it and assert that Insert throws SqlException. That needs the DataAccess namespace imported.